Several test classes each carry their own private helper that runs frames until a condition holds. The copies already disagree: one stops after 1000 frames and another after 500, and both sleep a millisecond between frames. Wait-until behaviour should live in one shared place so the tests behave the same way and don't keep drifting apart.

Right now ServicesTests and ServiceJobTests each define a static RunUntil that loops Player.RunFrame until the predicate is true. The ServicesTests copy caps at 1000 iterations and the ServiceJobTests copy at 500, and both call Thread.Sleep(1) each iteration. The sleep probably gives background work such as the download callbacks wall-clock time to finish. I'll move a single RunUntil onto the existing static TestWorld class, cap it at 1000 frames, and drop the sleep, so the loop is driven only by frames. Then I'll delete both private copies and point every caller at TestWorld.RunUntil. I prefer this to keeping per-class variants with their own limits because the divergence itself is the problem.

Dropping the sleep carries a risk. If a download or the MusicGameLogicMgr processing finishes on another thread rather than on frames, 1000 quick frames may run out before it completes. I still need to check those paths. The download test also calls Player.RunSeconds(0.5f) after the wait, which may cover part of that. RunUntil returns without failing when the cap is hit, so the assertions that follow each wait remain the real check. Running the existing tests afterward should confirm they still pass with the frame-only loop.